When the old health data file is missing, the conversion form crashes with an unhandled file-not-found error instead of showing its usual "could not convert" message. Any failed conversion should show that message and should not record the conversion as done, so a later attempt still runs.

In the OK handler, the two File.SetAttributes calls and FileOpen on healthFile run before the Try. If healthFile.dat is absent, the exception escapes, so the Catch never writes its failure text into Label1. The current test even expects a FileNotFoundException. Separately, SaveSetting for HealthConvDate runs after the Try/Catch. That means a failure caught inside the loop still stamps the conversion date, and the user is never offered the conversion again. I'll move the attribute and open calls inside the Try, so every failure takes the same path. I'll also move SaveSetting to the end of the success branch, right after the completion text. The local TRZR_Path lookup goes away. The path probably comes from a shared value elsewhere in the class, which still needs a look.

FileClose(filenumber) stays after the Try/Catch. On failure it now runs with nothing opened, and I should check that this is harmless. The test should click OK with no old file and assert three things. No exception escapes. Label1 starts with the failure sentence. HealthFolder is not created and HealthConvDate stays empty.